The race tests wait in real time and some also burn game frames without giving the fake server a moment to answer. This makes them slow and flaky. Every wait in the race and race-result tests should advance the game by simulated frames, with bounded game-time limits, and still let the server's replies arrive in between.

WaitForGaming now goes through run.WaitUntil with a 20-second budget. It polls for the "Game" level, a live BaseStateManager and GAMING state, and probably waits out real time. Sim, by contrast, calls Engine.Run(Engine.FrameTime, false) in a tight loop until the condition holds or the game-second budget runs out. That loop never yields, so the server, which probably answers from another thread, may not get its replies in before Sim gives up. I'll move WaitForGaming onto Sim with the same 20-second budget. Inside the loop I'll add a 1 ms Thread.Sleep after each frame, which gives the server a slot without going back to real-time waiting.

RaceResultTests repeats the same real-time patterns: WaitFor, WaitUntil and the "wait 3" step. It gets a private Sim that forwards to GameRaceTests.Sim. A Find-based condition replaces each WaitFor, and the "wait 3" becomes an explicit Sim(run, 3f). Tests should show that card flips, the CS_RECEIVE_CARDREWARD send and the card screen closing all still happen within these game-second budgets.